The registration screen in the Produce scene keeps its own hard-coded count of icons to offer. It can drift from the number of user icons the game actually has, showing too few choices or asking for sprites that don't exist. Registration should offer exactly the game's user icons.

Right now Scenes declares its own RegisterIcons constant, set to 8. It sizes the ProduceRegisterIconButton array and bounds the loop that builds IconButton1 onward. Each button's sprite is Define.IconSpriteBaceName plus its index plus one, so the count has to match the user_icon sprites. Keeping a second copy of that number is the real problem. I'll drop RegisterIcons and loop over the shared UserIcons count, which is probably reachable through the static import of Build. I prefer this to adding a comment telling people to keep the two in sync, because a comment can't stop the values diverging. Every other place that still uses Scenes.RegisterIcons has to be found and switched over.

The grid places buttons with i % 4 for the column and i / 4 for the row, 150 units apart. A count above 8 would start a third row at y = −150. That row needs checking against the Next and Back controls so nothing overlaps.

A test should check two things. The icon page should build exactly as many IconButton children as the shared count. Every sprite name it asks for should exist in the atlas.